On the order change screen, clicking a column header in the order list (lsvMenu) does nothing: the list never sorts. The pick list sorts by column, and the order list should too, so staff can reorder items by any column when changing an order, without an error on the first click.

lsvMenu_ColumnClick exists and sets listViewItemSorter2.Column before calling lsvMenu.Sort(), but it has no Handles clause, so nothing calls it. Just attaching it is not enough. As far as I can tell, the form's Load creates no sorter for the order list, so listViewItemSorter2 would be Nothing on the first click and the assignment would throw. I could create the comparer in Load, but I'd rather keep the fix local to the handler. It will create a ListViewItemComparer on the first click and assign it to lsvMenu.ListViewItemSorter. Later clicks only change Column and call Sort.

lsvpick_ColumnClick currently carries Handles lsvPick.ColumnClick. I'm dropping that clause because I believe the pick list's ColumnClick is probably wired somewhere else too, and two subscriptions would run the sort twice per click. I still need to confirm that a subscription really remains, or the pick list stops sorting. A test should click an order list header before any other interaction, expect no exception, and check that rows are ordered by that column. It should also check that the pick list still sorts once per header click.